The sign-in and start-up job tests cannot run in an ordinary test run. Every simulated run of the app stores its tokens through the app's real token storage, which relies on the app's local settings, and those only exist in a packaged app. Tests that log in, restore a session on the next run, or check that sign-out clears the refresh token therefore fail before they reach what they are meant to check. The tests should run anywhere, still share stored tokens between runs within one test as a real device would, and start each test with no stored tokens.

Right now every `AppServices` registers the real `TokenStorageService` as its `ITokenStorageService`, and the test class clears it in `InitializeAsync` by building a throwaway `AppServices` and calling `Tokens.ClearTokensAsync()`. Runs share tokens only because they all go through that one persistent store. The sign-out test reads `app.Tokens.GetRefreshTokenAsync()` through the same storage. All of this depends on local settings that a test host does not have.

The fix is to let the test own the store. I'll change `AppServices` so it takes a `MemoryTokenStorage` instance and registers it as a singleton, in place of the concrete type. I'll also add a small in-memory implementation next to `NoThemeService` that holds the access token, the refresh token and an expiry time. I could instead keep the real service and only try to clear it more carefully, but that does not solve the missing local settings. I could also register the memory store inside `AppServices`, but then each run would start empty. That breaks `Start_RestoresTheStoredSession_AndAfterSignOutFallsBackToLogin`, whose point is that a second run picks up what the first run stored. Passing the store in models one device, with several runs on it.

The test class holds one store in a readonly field. xUnit creates a new class instance for each test, so every test gets a fresh, empty store on its own. That means `InitializeAsync` no longer has to clear anything and can just start the server. The `Tokens` accessor on `AppServices` goes away, and the sign-out test asserts directly that the store's `Refresh` is null after logout. Every `new AppServices(_server)` in the class, including the first, next and last runs of the restore test, now takes the shared store.

For expiry, the memory store treats the access token as expired when "now plus 30 seconds" has reached `ExpiresAt`. A default `ExpiresAt` therefore counts as expired, which is what an empty store should report. `HasTokensAsync` is true if either token is present. I should still check that this margin matches what `TokenStorageService` does, so refresh behaviour under test is not looser than in the app.

Two other tests need tightening while I'm in here. The wrong-code step in the login test builds its bad code inline and then calls `_server.CodeFor(Email)` a second time for the right attempt. I'll read the code once into a local, derive a wrong code that differs from it, and submit that same local for the correct attempt. That way the test clearly sends the code the server issued. In the sign-out-from-settings test, the shell, both leftover main shells and settings each had separate recorders, and only the root's requests were checked. I'll give them all one `RecordingNavigator`. The assertion that there is exactly one request, to `LoginModel` with `ClearBackStack`, then probably also catches a stale main shell asking to navigate a second time.

The tests should pin down these behaviours: tokens saved by one run can be used by the next run on the same store; after logout a later run's `RefreshAsync` returns false; the store's refresh token is null once settings signs out; and sign-out produces exactly one navigation to login with the back stack cleared. The new logs job tests probably build their app wiring differently, so they still need a look for any remaining use of the removed `Tokens` accessor or the old constructor.